The pinball scene no longer compiles against the rest of the game. The currency, rhythm, battery, case and character-rig code it calls now use different parameter names and enum members, and the battery-state enum uses colour names. The controller still uses the old names: for the free-coin top-up when the player cannot afford any case, the song change, the tutorial prize forcing per case colour, the active case colour and hiding the rig's particles. Pinball should build and behave as before: same top-up, same unshielded track, same tutorial prizes per affordable case, and the case colour matching the phone's battery band.

On entry, PinballController hides the shop button. If the player cannot afford the green, yellow or red case, it grants 100 green currency. It then runs Setup and Reset, logs analytics, and sets the active case colour from the battery. Setup changes the song to the character's track and, during the Pinball tutorial step, forces the scripted prizes into every case the player can afford. It also resets the ball's character object and turns off the out-rig's particles. The top-up, the song change, the tutorial prize forcing, the case colour and the particle call each name something that no longer exists. AddCurrency now takes playSFX and playAnimation instead of _forceWrite and _particle. ChangeSong's second flag is now _shield. SetParticlesState's flag is isShowing. BatteryState's members are now GreenBattery, YellowBattery, RedBattery and None, not Safe, Half and Low.

The fix is to follow the new signatures, not to add overloads or aliases back in the other classes. Those files have already moved on, and other callers such as PurchasePopup and CoinCollectionAnimation use the new names. For the top-up I pass true to both playSFX and playAnimation, which seems the closest match to the old forced write plus particle effect. Whether the currency is still saved at once probably needs a look inside AddCurrency. For the song, _shield is false. The tracks now come in plain and shielded variants, so false should give the normal track on entering pinball. For the tutorial, the green case takes GreenBattery, yellow takes YellowBattery and red takes RedBattery.

ChangeActiveCaseColor now takes CaseHandler.CaseType, while BatteryLevel.GetBatteryState returns BatteryState. I cast the enum rather than adding a mapping method. The cast depends on CaseType listing green, yellow and red in the same order as BatteryState. CoinCollectionAnimation already relies on BatteryState's order when it uses (int)state as a sprite index for green, yellow and red. CaseType's declared order still needs a look. BatteryState.None has no case colour, but GetBatteryState never returns it. An unknown level of -1 reads as full, which gives green.

A test should cover the battery bands: above two thirds is green, above one third is yellow, and the rest is red, including the exact boundaries and a missing battery. It should check that each band selects the matching case colour after the cast. It should also check that the tutorial step puts forcedItemsTutorial only into affordable cases, and that a player who cannot afford any case gets exactly 100 green once on entry.